The constructor of CharActionManager builds its condition dictionary through seven near-identical loops. Their loop variables are named current through current14 and their locals action through action7. Reading or reviewing that code means keeping track of which numbered variable belongs to which list, and that invites mistakes whenever someone edits one block. The same problem shows up in the availability check, which loops with current2. I want the variables renamed to say what they hold, so the blocks read consistently and can be maintained safely. Behaviour must stay exactly the same.

In its constructor, CharActionManager walks seven collections on actionNode: m_loginGreets, m_backGreets, m_normalGreets, m_animations, m_navigationPoints, m_tapGreets and m_tapBT. For every condition on every item, each loop calls CreateActionCondition with the condition's m_Type and an array of m_Param1 and m_Param2. The result goes into actionConditionDic under the item itself, and a new list is created first if the key is missing. The seven blocks differ only in the element type, the source list and the variable names, which are a running series current, current2 up to current14, plus action through action7. Later, the availability check walks a list of IActionCondition with a variable called current2 and ANDs together IsAvailable.

The numbering carries no meaning. It only keeps names unique across one method, and that is unnecessary in C#. A foreach variable and a local declared inside the loop body are scoped to that loop, so every block can reuse the same names without a clash. My plan is to name the outer element after its kind: greet for the AvailableDialogue lists, anim for AvailableAnim, point for AvailablePoint and bt for AvailableBT. The inner element becomes condition and the created object becomes action in every block. That makes the seven blocks read the same, so a difference between them stands out instead of hiding among the numbers. In the availability loop, current2 becomes condition for the same reason. The nearby files I am touching get the same treatment, with parameter/parameter2/parameter3, sss and do3/do4 getting descriptive names.

I also considered folding the seven loops into one helper that takes a collection and a key. The code almost asks for it. I am holding back because the element types differ, and I have not checked what they share as a base type or how actionConditionDic is typed. A rename carries no risk, while a merge would need that checked first. It can come later, once the names make the duplication obvious.

The behaviour has subtleties that I must not disturb. Because of the ContainsKey check, an item object that appears in more than one list shares a single condition list, and conditions from each occurrence get appended to it. That depends on the item being the key, and renaming does not touch it. The existing comment says so and should stay. In the availability check, &= does not short-circuit, so IsAvailable is read on every condition even after one returns false. If any getter has side effects, switching to && or an early break would change behaviour. I keep the operator exactly as it is and keep the comment that documents it.

Nothing outside the method should need updating, since only locals are renamed and no field, parameter or signature changes. Since they are only renames, I still want to check each block by hand. Four blocks share the name greet and the code compiles either way, so the real risk is copying a block while editing it and pointing the loop at the wrong list. I will confirm that each foreach still reads from its original collection and that each block still uses its own element as the dictionary key.

For tests, I would pin down the dictionary that the constructor produces for a node with items in every list, including one item object placed in two lists. I would check which keys exist, how many conditions sit under each key, and that they are in order, with the shared item holding conditions from both occurrences. For the availability path, a test with mixed true and false conditions should show the overall result is false and that every IsAvailable getter was called.